The game code is full of bare magic numbers that say nothing about what they mean. The player list and its spawn loop hard-code a count of 1. The capture-mode checks that hide the skybox, orbit, players and enemies test raw bits 1, 2, 4 and 8. A spin interpolation divides by a literal 0.016666668. I want these replaced with named, shared values. Then the player count lives in one place, the capture bits read clearly, and the values cannot drift apart across files.

Right now the game class creates `players` with a capacity of 1 and fills it in a loop bounded by `i < 1`. The spawn routine loops over players with the same literal bound. The two loops happen to agree, but nothing ties them together. If one is changed and the other is not, the spawn loop could index past the list or leave players unspawned. I'm moving the count to a single `GameUtil.MAX_PLAYERS` constant that both loops read. I keep its value at one for now so behaviour stays the same. Every player still gets `PlayerNum = LocalPlayerIndex`, and that probably needs revisiting whenever the count actually rises.

The draw methods check `Globals.CaptureMode` against bare bits: 2 for the skybox, 8 for the stage orbit, 1 for players and 4 for AI entities. The comments next to them are the only documentation. I want named flags: `CaptureFlags.NO_SKYBOX`, `NO_ORBIT`, `NO_PLAYER` and `NO_ENEMIES`. They must keep exactly those bit values, otherwise existing capture settings would hide the wrong layers. Whether `CaptureFlags` should be plain int constants or a flags enum depends on the type of `CaptureMode`. An enum would force casts at the `& ... != 0` sites, so constants matching the current type are the low-friction choice. Whatever sets `CaptureMode` elsewhere should probably switch to the same names.

A spinning entity computes its per-frame rotation by lerping against `frametime / 0.016666668f`, which is a 60 Hz frame. That literal becomes `GameUtil.FRAMETIME`, so the assumed frame length is defined once.

For testing, I want to check that each capture flag still hides only its own layer. I also want to check that the player list length and the spawn loop count agree, so that every created player is spawned.